A variable handle with a simple static type such as System.Int32, created after the type system is ecoified, cannot be used by name in an OCL expression. Such variables should resolve like any other, so an expression like Person.allInstances->select(p | p.OwnedBuildings->size = size) finds the matching person.

In the type system, a simple type asked for by its .NET type is made lazily. A new PrimitiveType is built and added to m_SimpleTypes. The name index used to find classifiers is built at ecoify, though, and nothing adds types made afterwards. So an Int32 that nobody asked for before ecoify exists in the simple-type list but is not found by name. A variable whose StaticValueTypeName is "System.Int32" then fails to resolve in expressions.

I could rebuild the whole index on lookup misses, or make every primitive type eagerly before ecoify. Both are heavier than adding the new type to the index where it is made, guarded by m_IsEcoified. Before ecoify, the index build still picks the type up from m_SimpleTypes. It needs a check that AddClassifier handles a type arriving this way. The test creates the Int32 variable after ecoify and expects exactly one match, John, by comparing OwnedBuildings->size with the variable's initial value of 3.